The splash screen's smooth progress animation sometimes freezes partway. When a new animation starts before the previous one finishes, a late tick from the old timer can stop the new one, so the bar and its caption stop updating. Separately, when no update is downloaded and the launch goes on, the progress caption is cleared internally but the screen keeps showing the old text. The animation should always run to completion, and a cleared caption should disappear from the splash screen at once.

Starting a smooth-value animation disposes any existing `timerSmoothValue` and creates a new one. Its state is an `AutoResetEvent` that nothing uses. When `OnTimerTick` sees the animation has finished, it copies `ProgressBarCaption` into `ProgressBarSmoothCaption` and disposes `timerSmoothValue`. That field always points at the newest timer. A callback from the old, already-replaced timer can still be queued or running, and when it reaches its finishing branch it disposes the new timer instead of itself. That is how the animation stops for good.

The fix is for each tick to dispose the timer that fired it. I want to pass the timer to its own callback as state, but the reference does not exist until the constructor returns. So I hold it in a one-element array and pass the array as state. I create the timer with `Timeout.Infinite` for both due time and period, store it in the array and the field, and only then call `Change` with `timerAlarmIntervalInInt` to start it. Starting it stopped means no tick can run before the array slot is filled. The tick then casts `stateInfo` back to the array and disposes element zero. If a stale callback disposes its own timer a second time, that is harmless, because disposing a `Timer` twice does nothing.

In the live-update paths, `progressBarCaption` is set to `string.Empty` through the backing field, so data bindings are never told it changed. I'll raise `OnPropertyChanged("ProgressBarCaption")` in each of those three places. I'm not going through the property setter, because it may do more than notify; I still need to check that.

Tests should check two things. Starting a second animation before the first finishes must not let the first timer's final tick stop the second. Each fallback path must raise PropertyChanged for ProgressBarCaption.